The new RichEdit document model needs to read reference embeds out of the RTF tree. Today the embed helpers can tell whether an embed is a hyperlink and can resolve the object it points to. They give no simple way to get the embed's numeric id, or the text it shows together with its formatting tags. Without that, the editor cannot show or rewrite embedded references faithfully.

The helpers in Pelvira.Text already read embed field values through GetEmbedFieldInfo and detect hyperlinks by looking for \mchref. The RTFDocument tag processors and RichEdit code in Pelvira.WinForms.Controls probably need three more things from an embed node: the "mcid" value as a number, the {\mcval ...} group that holds the visible text, and that text with its RTF tags but without the \mcval wrapper. I'll add small static helpers beside EmbedIsHyperlink rather than parse fragments inside the editor, so the layout of the embed group stays known in one place.

For the id I'll use uint.TryParse on the "mcid" field and return 0 when it is missing or malformed, so 0 means "no id". The visible group is the first direct child Node whose first fragment is a Tag named "mcval"; I search only one level deep and return null if there is none. For the text, I join the ToString of every fragment after that leading tag and trim leading spaces, which drops the delimiter after \mcval. A missing group gives an empty string. Tests should cover a valid mcid, a non-numeric one, a missing mcval group, and nested formatting tags kept in the output.